When a locator runs with ignorePageRestrictions, it widens its own Region and the OCR settings' region to all pages. If the search throws or is cancelled, those widened page ranges stay on the instance, so later runs search pages they shouldn't. The original restrictions should always come back.

In this locator the values captured earlier, libSearchArea and defLocSearchArea, are written back only after the document loop finishes. The locator sets Region.SearchablePages to "1-N" when ignorePageRestrictions is set, and probably does the same for the OCR region. Any exception thrown inside the loop skips the restore, and so does a cancellation through the token if it throws. The next call on the same instance then silently searches every page. I can wrap everything from the widening through the end of the loop in try and move the restore into finally. That keeps the existing capture and the existing null check on the BaseRecognitionSettings region, and it is the same shape I'm applying to the Nlp, function-file and barcode locators.

The IsEnhanceModelResult handling after the block stays outside it, so it still runs only on success. I'm deliberately not reindenting the body so the change stays readable. A test should make the search throw with ignorePageRestrictions set and assert that both Region.SearchablePages and the OCR region's SearchablePages equal their prior values. It should also check that a normal run still restores them.